When a new array is assigned to the list's Items, the selection is adjusted while the control still has the old rows and the old row count. A non-empty list that should start at row 0 may therefore end up with no selection, or select against stale rows. The selection should always reflect the newly assigned items: row 0 for a fresh non-empty list, -1 for an empty one.

Today the Items setter stores the array and fixes SelectedIndex first: row 0 if nothing is selected and the array is non-empty, -1 if it is empty. Only then does it clear m_TouchList.Rows, call SetGathererData and set AllRowsCount. So SelectedIndex = 0 is assigned while AllRowsCount still holds the previous length, for example 0 when the list was empty. The SelectedIndex setter probably checks against that count or touches existing rows, so the selection is likely rejected or tied to rows that are about to be cleared. I want the rows cleared, the gatherer pointed at the new array and AllRowsCount updated before any selection logic runs. That keeps ReloadItems working by reassigning the same array. Moving only the AllRowsCount assignment earlier would still let the selection touch rows that are about to be cleared, so I move the whole rebuild block ahead of it.

The later check stays after AllRowsCount and still drops a selection left over from a longer list: 3 items with SelectedIndex 5 give -1. Tests should cover empty to 3 items (selection 0), any list to an empty one (-1), a stale index beyond the new length (-1), and ReloadItems with the same array regathering every row.